The business analysis and report code no longer lines up with the current sales, fiscal, payment and product domain names. The comparative sales analysis (current versus previous period KPIs such as Venta neta, Utilidad bruta, Ventas, Ticket promedio, Devoluciones and Impuestos generados) uses names that do not match, so it does not build and cannot be trusted. The analysis should build again and report correct KPIs, with returns netted against sales, so owners can compare periods.

The sales analysis starts from live sales in the previous-through-current window. When `electronic` is set, it keeps sales whose `FiscalStatus == FiscalStatus.Authorized` matches the flag. It then fills the KPI list by calling `NetSales`, `NetBase`, `SalesCount`, `AverageTicket`, `Returns` and `Taxes`. The helpers this class actually defines are named differently: `NetCredit` and `Tax` are there, and `NetCredit` now filters on `SaleKind.Return`. So the KPI block points at methods that probably no longer exist. The same drift hits the fiscal status value, which should be `FiscalStatus.Electronic`. The sibling report service has the same problem with `SaleKind.Invoice`/`CreditNote`, `MovementType.SalesReturn`, `ReportFilters.Electronic`/`DateRange`, and several payment and product enum members.

I will point each reference at the current name: `Net`, `NetNoTax`, `SaleCount`, `Ticket`, `NetCredit` and `Tax` for the KPIs, and `FiscalStatus.Electronic` for the filter. I won't add wrapper methods under the old names, because that would leave two vocabularies in the same class. The gross profit KPI stays as net-of-tax minus `CostNet(true/false)`, rounded to 2. The comment above the filter still says "Authorized", so it probably needs a look.

A test should build a day with one two-unit sale and a one-unit return, plus a one-unit sale the day before. Venta neta should be 119,000 in both periods. Ventas should be 1 and 1. Devoluciones should be 119,000, because credits are summed without their sign. Utilidad bruta should be 40,000: 100,000 net of tax minus 60,000 cost for the one unit left after the return.